The regex formula's match and extract operations only work when the pattern argument is a literal string. If the pattern comes from anything else, such as a field, another formula or a concatenation, they fail with an invalid cast instead of evaluating the pattern. The replace operation already accepts any pattern expression, so the behaviour is inconsistent across operations. Match and extract should accept a computed pattern, evaluate it for each call, and pass on its evaluation errors the way other inputs do. Literal patterns should keep their current compile-once performance.

Right now both the match path and ExtractMatch lazily build `compiledRegex` by casting `InputRegex` to `FormuleString` and reading its `Element`. The object is then compiled with `RegexOptions.Compiled` and reused for every later call on the instance. That cast is the whole problem. Any pattern that is not a literal string formula throws an invalid cast the first time either operation runs. The replace path takes a different approach: it calls `GetStringValue` on the regex input on each call and passes the resulting string straight to the static `Regex.Replace`. So only match and extract carry the literal-only restriction.

I can't simply drop the cache and evaluate the pattern every time. The compiled-once behaviour for literals is deliberate, and the existing comment records the consequence that later edits to the literal's element are not seen. Compiling a regex is costly, and literal patterns are probably the common case, so I want to keep that path exactly as it is. I also don't want to cache a computed pattern. Its value can depend on the resolver passed in (`gte`), so caching it would silently reuse a stale pattern across rows or contexts. That is why I'll split the work. A literal `FormuleString` keeps using the lazily compiled `compiledRegex`. Any other input is evaluated through `GetStringValue(gte)` and wrapped in a fresh, non-compiled `Regex` each call, since paying compilation cost for a one-shot object would be wasteful.

Both match and extract need the same logic, so I'll put it in one private helper that returns the regex or null. It also reports the evaluation failure through an out parameter. Each caller then returns early with `RetourAvecErreur<bool?>` or `RetourAvecErreur<string?>` built from that error, which mirrors how they already handle a failed `rteInput`. After that, every use of `compiledRegex` inside ExtractMatch switches to the local regex. That covers the single `Match` call, the two `Matches(...).Count` calls used for clamping, and the indexed `Matches(...)[n - 1]` lookup. The clamping and 1-based index rules stay untouched.

A few edge cases need thought. When a computed pattern evaluates successfully to null, I'll treat it as an empty string, which matches the way the input text is already defaulted. An empty pattern matches everywhere. A computed pattern that is not valid regex syntax will throw from the `Regex` constructor. That is no worse than a bad literal today, but it is worth noting. I also need to confirm `GetStringValue`'s result type can be cast to `IRetourAvecErreur`, the same way the existing code casts `rteInput`. Replace stays as it is. Its comment should say plainly that it never caches, even for literals, so nobody assumes it shares the new helper's behaviour.

I don't expect other files to need changes, because the public surface stays the same. Still, I should check whether anything else in the project assumes `InputRegex` is always a `FormuleString`. Parsing or validation code in the same class might do that.

Tests should cover four things. First, a literal pattern still matches and extracts correctly and is compiled only once per instance. Second, a pattern from a non-literal formula works for both match and extract, including the clamped-index and negative-index cases of extract. Third, a computed pattern that changes between calls is honoured each time. Fourth, a pattern whose evaluation fails returns that error rather than throwing.